Saving or updating a currency exchange rate breaks on machines whose regional settings use a comma as the decimal separator. The rate is written into the SQL text in the local number format, so values like 1,25 reach the Forex table garbled or get rejected. Exchange rates should be stored correctly regardless of the user's Windows locale.

The Forex insert and update build SQL by string concatenation, and dExchangeRate is turned into text with a plain ToString(). That call uses the current thread culture, so under a locale such as German or French a rate of 1.25 becomes "1,25". In the INSERT that value sits inside quotes next to other comma-separated values, and in the UPDATE it is assigned to ExchangeRate. Either way the database probably cannot parse "1,25" as a decimal number and either fails the statement or stores the wrong value. The RateWEFrom date already avoids the decimal-separator problem by using an explicit "yyy-MM-dd" format, while sRateWETill is appended as an already-built string.

The smallest fix is to format dExchangeRate with CultureInfo.InvariantCulture in both places, which always gives a dot separator and no grouping. Switching to parameterized commands would also work, but it would mean reworking how these strings are handed to NSQL, and I would need to look at that helper first. Other numeric values in the file built with bare ToString() still need a look for the same problem. A test should run both paths with the thread culture set to a comma-decimal locale and check that the SQL text contains "1.25".